When this view's parameter is disabled, the accessible groups, the first function key groups and the access code editor are all turned off. When the parameter is enabled again, they stay locked. The user cannot edit them until the view is reloaded. Re-enabling the parameter should make all of them editable again.

Right now IsEnabledChanged calls the base method and then pushes base.IsEnabled down to the children only inside a check for !base.IsEnabled. Every group in AccessibleGroups.Groups and FirstFunctionKeys.Groups, plus AccessCodeEditor, gets forced to false on disable. On enable nothing touches them, so they keep the false they were given and the UI stays locked. The comment says this is deliberate, but it is exactly the locked behaviour described above. The fix is to drop the guard and assign base.IsEnabled unconditionally, so the children follow the parent both ways.

One thing I should check is whether any child is meant to stay disabled for its own reason, for example a group with no rights. If so, blindly setting true would override that, and it would need combining with that child-specific state. Nothing in this method shows such a state, so for now the plain assignment is enough. A test should toggle the view off and on and assert that every group and AccessCodeEditor end up enabled again. It should also check that disabling still turns them all off.